The registry that tracks registered values is used from more than one thread. When values are registered or unregistered while another thread validates, the list can end up corrupted or validation can fail for no real reason. These operations need to stay consistent under concurrent use.

Today `Register`, `Unregister`, `UpdateHash` and `Validate` all read or write `mList` and `mHash` with no synchronization. A `LinkedList` is not safe for concurrent mutation, so two threads calling `AddLast` or `Remove` at once can break its links. `ComputeHash` probably walks the list. If it runs while another thread changes the list, it can throw during enumeration, or it can produce a hash that does not match what is stored. Then `Validate` returns false even though nothing is wrong.

I will wrap each of these four methods in a `lock` on `mList`. That field is private and is already the shared state, so I don't need a separate lock object. C# monitors are reentrant, so `Register` and `Unregister` can call `UpdateHash` while already holding the lock. Holding one lock across both the mutation and the rehash keeps them together as one step. `Initialize`, and any other code that touches `mList` outside these methods, still needs a look to see whether it also needs the lock. A test should run many threads that register and unregister while other threads call `Validate`. It should check that nothing throws, that no validation fails spuriously, and that `Validate` returns true once all threads finish.